Cancelling a two-bend coordinate shift with Escape (and confirming) should clear the bend markers, element lines and support lines from the plot. Right now they stay on screen. They are drawn in a sorting visual inside the plot view, not as direct children of the main viewport, so removing them from the main viewport does nothing.

Today Reset takes a HelixViewport3D and calls viewPort.Children.Remove on the V3D of each bend marker (EL_Bend1_PreView, EL_Bend1, and probably the second bend's preview and model too), then on the element and support models. The plot view draws these in a SortingVisual3D. Removing a visual from a collection it is not in quietly does nothing, so the cancelled shift leaves everything on screen. I will change the parameter type to SortingVisual3D and pass this.SortViewPort from the Escape handler in S_Report instead of this.MainViewPort. Searching the view for the SortingVisual3D would also work, but it hides where the models live. Passing it explicitly keeps the caller honest.

Any other callers of Reset must also switch to the sorting visual. The null checks on each bend field stay the same, so a shift cancelled before both bends are picked still works. A test should check that after Reset, the bend markers and the S-Gen element and support visuals are no longer children of the sorting visual.